The edit and delete paths for a production order wrap the order's document key in a redundant numeric conversion before passing it to the SodooreAsnad cleanup calls. This adds noise and hides what type the key is. The calls should take the key as it is, with unchanged behaviour: old type-64 shenavar entries and documents are still cleared.

In both the edit path and the delete path, sanadPK1 is passed through Convert.ToInt64 before it reaches SodooreAsnad.DeleteShenavar, DeleteWithSomeType and Delete. Nearby, the same variable goes to SodooreAsnad.Tolid as sanadPK1.ToString(). Since no other code file changes alongside this, the three methods keep their signatures. So sanadPK1 is probably already a long, or a narrower integer that widens to long implicitly. Either way the conversion adds nothing. I will drop it at all four call sites and pass sanadPK1 directly. I am leaving the type code 64, PublicVars.fpCode and the order of calls as they are.

The comments note that the edit path uses DeleteWithSomeType while the delete path uses Delete. That difference is a separate question, so I am not touching it here. The edge case to watch is the declared type of sanadPK1. If it turns out to be a string or an object, the direct calls will not compile, so I need to check its declaration before relying on this. A test should check that editing an order still removes its old type-64 shenavar entries and documents before reposting, so nothing is doubled. It should also check that deleting an order still clears them for the same key.